The inbox lifecycle enums lack the vocabulary the new inbox aggregate and its callers need. There is no lifecycle action for each aggregate transition, and no origin for user commands, ingestor refresh or terminal updates, or the application. Callers also use the names New, Pending, Acknowledged and Done. Add all of these without changing any value that is already stored or displayed.

Today `InboxLifecycleAction` ends at `WorkflowStepRejected = 8`, `InboxLifecycleOrigin` ends at `Plugin = 3`, `InboxResolution` has only `Completed` and `Rejected`, and `LocalStatus` runs from `Open` to `Escalated = 5`. The aggregate's transitions (ack, defer, resolve, reopen, escalate, de-escalate, comment) need distinct action values. The new sources of change need origin values. I append these with explicit numbers from 9 and from 4, and never reuse or renumber existing members, because those values are probably persisted. I add `Commented` as a new value and leave `Comment` alone, so the meaning of existing records does not shift.

For the friendlier names, I add aliases that share a value, not renames. `Done = Completed`, `New`/`Pending = Open` and `Acknowledged = Acked` keep both names compiling. Statuses are also written as text, so the main risk is that an alias leaks into snapshots, audit properties or UI counts. .NET does not promise which name `ToString` returns for a shared value. A test should therefore pin that each alias prints its first name, e.g. `LocalStatus.Pending` prints "Open" and `InboxResolution.Done` prints "Completed". Callers that parse or switch on these enums still need a check for duplicate-case conflicts.